Deleting a record opens a "JALVOTIX Confirmation" dialog, and each time it is shown modally its form is never released. Repeated deletes keep piling up window handles and resources. Release the dialog once the user has answered, in both delete paths, with no change to the confirm behaviour.

In both delete handlers the code creates a talsaNorNew with the title "JALVOTIX Confirmation", the question "Are you sure you want to delete this record?" and the value 2. It calls ShowDialog and then reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. A WinForms form shown with ShowDialog is not disposed when it closes, so every confirmation leaves a hidden form with its handle and controls until the finalizer gets to it. In a screen where users delete often, that builds up. The fix is to call Dispose on objWarning right after ShowDialog returns, in both places.

Disposing that early is fine because the decision is read from the global flag BraneNo.gblnWarningConfirmInd and not from the form. I probably still need to check that talsaNorNew sets that flag before it closes and not in a dispose handler. A using block would be neater and would also cover an exception thrown from ShowDialog, but I am keeping the edit small and in line with how the rest of the file calls dialogs.

A test should confirm the prompt still appears, that both "yes" and "no" lead to the same outcome as before, and that repeated deletes no longer raise the number of open handles.